In the viewer's grid layout code, the local variable holding the computed row count is named `ror`, which is unclear and reads like a typo. Rename it so the layout math reads plainly, with no change to how the grid is sized or filled.

The layout routine computes the row count as the integer square root of imagesCount+1 and stores it in a local called `ror`. From that it derives `col`, bumps `col` when `col*ror` falls short of imagesCount, computes `max`, and compares and assigns `Grid.Rows` and `Grid.Columns`. The comment above already speaks of "rows" and "columns", but the code uses `ror`. That mismatch makes the arithmetic harder to check against the comment, and `ror` looks like a slip for something else.

I'll rename it to `rows` at every use inside this method and leave `col` and everything else alone to keep the change narrow. I also need to confirm that no other local or field named `rows` is already in scope in this method, so the rename does not shadow anything or change which value is read. The rename alone gives the same behaviour, so I won't add a test. The existing cases in the comment, n=5 giving 2 rows and 3 columns and n=0 giving 1 row and 0 columns, should still hold.